When BaseTime falls in hour 0 (for example 00:30), the data-read screen's default period starts at 23:00 on the same day instead of the previous day. The period ends up ahead of BaseTime rather than covering the last hour. The start should fall on the previous day at 23.

Right now the load code sets ucPeriod.dtStart.Value to baseTime itself and then sets cmbHour to the hour of baseTime.AddHours(-1.0). The date and the hour are worked out separately. That is fine for most hours, but at 00:xx the hour wraps to 23 while the date stays on baseTime's day, so the start lands a full day late. I could try to detect hour 0 and adjust the date, but it is simpler to subtract the hour from the date too. If dtStart gets baseTime.AddHours(-1.0), the date and the hour come from the same instant and the day boundary is handled for free. The cmbHour assignment stays after dtStart, as the comment requires, so I'll update that comment. The branch at the 2050/12/31 cap still uses dateTime.AddDays(-1.0), and I leave it alone.

A test should set BaseTime to 2026-12-02 00:30 and run frmDataRead_Load. It should then assert that dtStart's date is 2026-12-01 and that cmbHour reads "23".